When the device raises a message box while a file is loading, the message shows up owned by the main shell window and not by the wait view on screen. The message can end up hidden behind the wait view or detached from it. Device messages should appear over whatever window is currently active, so the user sees them and can answer.

Right now Device_OnShowMessageBox passes _owner, the shell, as the owner to CustomMessageBoxController.ShowMessage. While a file loads, a wait view is up, so a message owned by the shell can sit behind that view or fail to come forward. The fix is to hand ShowMessage the PopupMessageOwner property in place of the fixed _owner. PopupMessageOwner is probably already meant to resolve to the wait view during a load and fall back to the shell at other times. I need to confirm that in its definition. If it doesn't do this yet, the property has to be written to do it. Everything else in the call stays as it is: the prompt, the empty detail text, the "BESTCOMS™Pro Message" caption, the buttons, the icon, and the two flags. The result still goes back through args.Result.

One edge case worries me. The wait view may be closing at the moment the message fires. PopupMessageOwner should then return the shell and not a view that has been disposed. I should check how it handles a null or closed wait view. A test should raise a device message during a load and check that the message's owner is the wait view. It should also raise one with no load running and check that the owner is the shell.